The 13th-salary calculations (first installment and full amount) live as internal static methods inside the decimo terceiro list screen. Other screens, such as the movement entry form, have to reach into that list class to compute values. The math should sit in a shared place under the monthly payroll calculations, so every screen calls one implementation instead of depending on a UI class.

Right now Calcula1aParcela and Calcula13Integral are internal static members of ListaDecimoTerceiro. The first-installment method counts 12 months when admission falls in an earlier year than the target date. Otherwise it counts 12 minus the admission month, and adds that month back when more than 14 days of it were worked. It then halves the proportional salary, rounded to 2 places. In this file the movement form calls ListaDecimoTerceiro.Calcula1aParcela with 30 November and ListaDecimoTerceiro.Calcula13Integral with 20 December, then locks valorMovimentoTextBox. That ties an editing form to a list screen just to get arithmetic. The monthly payroll area probably needs the same figures as well.

I'm moving both methods unchanged into a static CalculoDecimoTerceiro class in the Cash.FolhaPagamento.FolhaMensal.CalculosFolhaPagamento namespace. I'm not keeping forwarding wrappers on the list class, so there stays a single home for the logic. Here that means adding the using directive and changing the two calls. The list screen's own calls get qualified the same way, and the monthly payroll file takes the new using too. Behavior must stay identical. A null data_admissao still throws, and a null sala_fixo still yields 0. Tests should pin the documented cases: admission on 10 March of the same year gives 10 months, sala_fixo 3000 over 10 months gives 1250.00, and 15 days in the admission month counts the month while 14 does not. The accessibility of the new class still needs a check so callers from the other namespace compile.